The chest reward screen shows no readable text for the prize currently on display. Because of that, a player or an automated test driving the screen cannot tell what each OK step reveals. The screen should show the current prize as text, and it should go blank once every prize has been shown.

CameraRenderCofre shows one prize at a time. It holds itemKey and, as the summary says, a kind, a tier and a ship for the prize on show. Each bOK moves on to the next prize, and the OK after the last one sets bFinish. Nothing on screen describes the current prize in words. A screen dump therefore can't list the prizes one per OK, and it can't tell when the list has run out. I want a public TextMesh, prizeText, that is set at the end of the same update that chooses the prize. It will show itemKey, itemType, itemTier and itemNave joined by spaces and trimmed, so empty parts at the ends leave no stray spaces. When bFinish is set it will show an empty string, and an empty string is the signal that the list is done.

Deriving the text from the state that is already there keeps it in step with the prize on show and needs no separate bookkeeping. The prizeText field has to be wired up in the scene. Otherwise the assignment will probably throw.

A test should tap OK until the text is empty. It should then check how many prizes were shown and what form they took, for example entries containing " Track", "KOHINS n", and "030 Nave BASIC".